The account page has no working way to bind an account. The bind dialogs only show a "ChangeServerHint" line and have no buttons that act. Players need a bind button that opens their channel's bind dialog. There, OK binds the signed-in account through the account manager and cancel closes the dialog. The 2144 channels need the same.

Right now Mono2144BindAccountDialog is a bare MonoBehaviour whose only method, SetChangeServerHint, scales the "ChangeServerHint" child to one. That is a copy of what MonoBindAccountDialog does. Neither dialog has OK or cancel handling. I am giving MonoBindAccountDialog an Init that hides the hint and wires OkButton and CancelButton. It also gets an Update that skips input while a connection, error or exception dialog is up. Its OK callback destroys the dialog and calls TheBaseAccountManager's BindTestFinishedCallBack. Rather than duplicate all of that in the 2144 class, I make Mono2144BindAccountDialog derive from MonoBindAccountDialog and empty its body. It then keeps SetChangeServerHint and gains the buttons. The now unused UnityEngine using goes away. The docs say the 2144 dialog binds through "that channel's account manager"; I should check that TheBaseAccountManager.GetInstance() really resolves to the 2144 manager on channels 26 and 3.

The account page opens the 2144 prefab for those channels and the plain one otherwise. It refuses to stack a second dialog when either tag is present. A test should tap the page's bind button, then the dialog's OK. Signed out, no register message (3) should go to the server. Signed in, exactly one should go, and BindSuccessDialog should appear.